Button, check and list handlers across the UI each compare the incoming event type against a different per-widget constant. Examples are E_EVENT_TYPE.CLICK, GVWndComBtn.E_CMD.CLICK, MgrWnd.CLICK_TYPE.CLICK and WndBaseInput.CLICK. Handlers should all recognise a press through one shared command code, so a handler doesn't depend on which widget class sent it and presses aren't silently missed.

In this popup, FUNC_BTN_CONFIRM, FUNC_BTN_CANCEL and FUNC_CHK each act only when _type equals (int)E_EVENT_TYPE.CLICK. Confirm and cancel post commands 16 and 17 and close the modal. The check handler enables the confirm button from the checkbox state. Other windows test the same event against their own enums, such as GVWndComBtn.E_CMD.CLICK, MgrWnd.CLICK_TYPE.CLICK, WndBtn.E_INPUT.INPUT_ENTER and GVWndOfficerSmall.E_EVENT.CLICK. Those values are probably not guaranteed to line up once the widgets report through one shared type. I am moving every handler onto (int)E_COMMAND_TYPE.COMMAND, with COMBO_OPEN, COMBO_CLOSE and DRAG for the combo and slider cases. Keeping local aliases that map onto the new value would just preserve the scattered naming.

The handler bodies stay as they are: the posted ids 16 and 17, the CloseModal calls and the SetEnable on IS_CHECK. Only the condition changes. Because the comparisons are raw ints, any handler left on an old constant still compiles but stops responding. So the rest of the project still needs a look for leftover CLICK comparisons, and the senders must emit the new code. A test should click confirm, cancel and the checkbox and assert the posted command, the modal close and the button enable toggle.